Whether a block behaves as a multi-block cannot be set in the block definition data. Today the only way to turn it on is to set the flag in code at runtime. The block XML should be able to mark a block as multi-block, and blocks without that mark should keep the current behaviour.

In Block's XML loader, each attribute is read with a nullable cast and a fallback. Examples are opacity, mesh, spacebelow, texture and color. There is no such read for isMultiBlock, so the flag keeps its default unless code sets it. The shape tests show this. They set pole.isMultiBlock = true by hand before checking that the pole's step height becomes 1. I will read an optional "multiblock" attribute as bool? and default it to false, in the same style as spacebelow. That way, existing definitions that lack the attribute keep their behaviour.

The data files probably also need the attribute on the pole block, entry 16. The test then no longer has to mutate the pole. It checks the zero step-height case on a non-multiblock block, entry 29, and checks the step heights of 1 on the pole as it loads from data. Attribute values that are not valid booleans would throw during parsing, just as the other casts do.